On the auto-installation page, the scheduler name, the scheduler port and the "Remote-Updates" check box can all be edited, but saving never writes any of those values. A user can change them and come away believing the change was kept. These three fields should show their values but should not accept input. There is a second problem: after Speichern, the result text (for example the message that a source file is missing) can overlap the Speichern button once it wraps onto several lines. The message should sit clearly below the button, and the page should be tall enough to show it.

At present textEditSchedulerName, textEditSchedulerPort and checkEditRemoteUpdates are ordinary editable controls. Speichern writes other values, such as the target and setup.cfg, but none of these three. So any edit to them is quietly thrown away. I don't want to remove the controls, because they still show what was read. For example, the test expects "sched01" in the scheduler name. The lightest fix is to set Properties.ReadOnly = true on all three in the designer. I'll add a short German comment saying that no save writes the value, so nobody turns editing back on by mistake. I won't try to make Save persist them. That would mean working out where these values should go, which is a bigger and separate decision.

labelControlErgebnis is AutoSize and sits at y=400. The long messages Save returns, with full paths, can wrap, and the label can then reach into simpleButtonSpeichern. I'll move the label to y=426 so it starts below the button, even when it runs to several lines. I'll also grow the control from 660×440 to 660×470 so the moved label still fits. The button's own position stays where it is. I still need to check that 426 really clears the button's bottom edge, and that nothing else on the page depends on the old height.

The test should check that the two text edits are read-only and that the check box can't be toggled. The test harness seems to map these controls to TextBox.ReadOnly and CheckBox.AutoCheck (false), and I need to confirm that mapping passes ReadOnly through. After Save, the test should check that the label shows the exact message returned and that the label's bounds do not intersect the Speichern button's bounds. It should also keep the existing check that setup.cfg is still written to the target.